Importing payment complements (Pagos) loses data and can break the database. Tax retentions and transfers inside payments are never captured. Parsed payments from earlier documents seem to vanish from the final result. When a field has to be resized, the generated script deletes the whole header table and tries to add the column to a table called DEL. Renaming the Impuesto column fails outright. XML documents that cannot be read are skipped without any message to the user. I want all of these fixed: every retention and transfer stored, tables resized in place, the rename working, and skipped documents reported.

This data-layer class reads each stamped XML and walks the Pagos nodes to build CLS_PagoSATInfo entries. It fills impuestos with CLS_Retencion and CLS_Traslado lists and keeps the book's header table schema in step. Several separate defects show up in that flow, and each needs only a small fix.

Start with the tax loops. Inside the foreach over objImpuestos.ChildNodes, the guard compares objImpuestos.Name, the parent, against objPrefix + TimbradoXML.Retencion or TimbradoXML.Traslado. The parent is the container node, so its name probably never equals the singular element name. That means the guard always hits continue, and the Retenciones and Traslados lists stay empty. The fix is to compare the loop variables objRetenciones and objTraslados. The prefix logic can stay as it is. Where no prefix is found, objPrefix is already set to string.Empty.

Next, lstParcialidades is re-created right before the Pagos lookup, inside the per-document processing. If it is also created before the loop, as seems likely, every document wipes out what earlier documents added, and only the last one survives. I will remove the inner reset so the list accumulates. Before doing that, I still need to confirm where lstParcialidades is first created. If nothing else creates it, dropping this line would leave it null. I also need to check that nothing downstream depends on it holding one document at a time.

The field-resize script is the most dangerous part. Inside a transaction it drops the column, then runs "drop table " + tableName, then adds the column to a table literally named DEL. If the DROP TABLE succeeds, the ADD fails because DEL does not exist, and the CATCH rolls back. Depending on settings, the table could still be gone. In every case the column is never resized. The intended behaviour is clearly to drop the column and re-add it as nvarchar(FieldSize) on the same table, so the ADD needs to target tableName and the DROP TABLE has to go. I am keeping the drop-and-add approach rather than switching to ALTER COLUMN, to keep the change small. The cost is that this approach discards any existing values in that column, so it needs a look at its callers to make sure that is acceptable.

The two sp_rename calls build a T-SQL string that starts with '[' + @schema_name + ']'. That variable is probably never declared in the batch sent through SqlHelper.ExecuteNonQuery. EXEC parameters also cannot be concatenation expressions, so the statement fails before the UPDATE of Book_Template_Fields runs. I will pass '[table].[column]' and let it resolve against the default schema, without a schema argument. If these tables ever live outside the default schema, this needs revisiting.

Finally, when loading a document's XML throws, the code already builds an escaped, length-limited error string, adds the UUID to lstUUIDSAT, and continues. The user never sees the error. I will fire CallBack with a CLS_BackgroundResponseInfo whose StepCustom is "Error" and whose detail combines the UUIDSAT and the message, matching the callback style the class already uses.

For tests, I want a payment XML with two retentions and two transfers to come back with all four entries in the right lists. Two documents processed together should both contribute parcialidades. The resize routine should leave the table and its other columns intact with the new column size. The rename should actually rename the column and update Book_Template_Fields. A malformed XML should raise exactly one Error event naming its UUID, and processing should carry on.